The SDK recharge test clicks the first charge option after a fixed one-second wait. Replies arrive in real time, so on a slow run the recharge list may not exist yet and the test fails at random. The test should wait for the option to actually appear.

Right now the recharge test in SdkTests clicks the shop's RechargeBtn, sleeps with "wait 1", then clicks the #0 RechargeBtn row under RechargePopup(Clone). It assumes the popup and its list content are built within that second. That holds only if the reply and the popup load happen to be fast enough, so the click can hit a path that isn't there yet. A longer fixed wait would only move the race and slow every run.

Instead I'll keep the row's path in a local string and use play.WaitFor with a condition that play.Find(row) is not null, labelled "the charge options" so a timeout names what was missing. Then I'll click that same string so the wait and the click can't drift apart. The later "wait 1" before checking GameHost.Sdk.Calls for the "U3DSDKPay 6,1,10001," call and the gold label reading "100" stays as it is. The test should still pin down both of those after the click.